The update-available dialog still shows hard-coded English "OK" and "Cancel" on its buttons, while its message text is already localized. In a non-English UI those buttons stay in English. They should show localized captions, consistent with the other dialogs in the application.

Right now the update dialog builds btnInstall and btnCancel with the literal strings "OK" and "Cancel". The body text already comes from CodeMsg.fMain_NewUpdateExist, so only the buttons ignore the current language. The same literals appear in many other hand-built dialogs: the password prompt, app settings, columns config, currency rate, about, and several small input forms. The fix belongs in a shared resource entry rather than a per-form one. I'm adding Common_Ok and Common_Cancel to CodeMsg, following the existing Common_ pattern such as Common_Currency and Common_Country, and using them everywhere.

Only the caption changes. The buttons keep their locations, DialogResult, and the existing enablement logic based on info and UpdateAppAllowed. Files that don't yet import LordaLia.SelmeRio.View need that using directive. Each culture's resource file needs both keys, probably with the English values kept as the fallback. A test should check that, under a non-default culture, the buttons show the localized text and not the English literals.